Importing from an embedded Firebird source database can hang the embedded engine. Imported connections stay attached after the import finishes, and they are later detached all together or from another thread. The row count for a source table also breaks when the count query's scalar result is not a boxed int. Imports should release the source file cleanly when they end, and the count should work for any integer type returned.

Right now the importer opens its source with a connection string that uses ServerType=1 and leaves pooling at its default. When the using block disposes the FbConnection, the attachment goes back to the pool and stays attached. A pooled attachment detached later from another thread, or alongside others, as ClearAllPools does in the other module's Terminate, can hang the embedded engine. The cleanest fix is to append Pooling=false to the constant firebirdConnectionString, so disposal detaches the source right away on the importing thread. I'll update the comment near the string.Format to say why. I don't want to add a pool clear after the import, because the code around it shows that process-wide clearing is exactly the concurrent detach I'm trying to avoid. The related Terminate change drops ClearAllPools and relies on Close for the same reason.

The count cast is a separate fragility. The (int)scalarResult unbox throws if the provider returns a long or another numeric type for COUNT(0). Convert.ToInt32 handles any of them, and the null and DBNull guard stays in front of it. Tests should run real imports against embedded source files and check that each job leaves InProgress rather than hanging. They should also check that the source file can be deleted or overwritten afterwards and that row counts come out right.